Validating an XML file against its XSD goes wrong in several ways. An XSD that declares a target namespace is refused. An XML file saved with a non-UTF-8 byte order mark, such as UTF-16, is decoded as UTF-8 and garbled. When the XML or XSD path has the wrong extension, the XML file stays open and locked after the error is reported. All three cases should work cleanly.

Three separate faults sit in this validation routine. First, the XML file stream `fs` is opened before the extension checks. The two early returns for a non-.xml or non-.xsd path never release it, so the file stays locked. Disposing `fs` on both paths fixes that. I still need to confirm that the normal path releases it later. Second, `schemaSet.Add("", XSDFilePath)` does not do what its comment says. For `XmlSchemaSet.Add`, an empty string means the schema must have no target namespace, and a schema that declares one is rejected. Passing null is what tells the set to use the schema's own target namespace. So I pass null and correct the comment.

Third, the check `GetFileEncoding(fs) != Encoding.UTF8` sends every file without a UTF-8 BOM through the raw-bytes path. That includes files with a UTF-16 or UTF-32 BOM, which are then decoded as UTF-8 and garbled. Only BOM-less files should get that treatment. `GetFileEncoding` probably returns `Encoding.ASCII` when it finds no BOM, but I need to check that before testing for ASCII. BOM-marked files then fall through to the normal load. Tests should cover an XSD with a target namespace, a UTF-16 file with a BOM, and a wrong extension followed by reopening the XML file.